This query-building method is hard to read and maintain. Ordinary operations like creating an empty DataTable, comparing two strings, testing whether the search text is empty, joining SQL fragments and taking one table out of a DataSet all go through a spread of one-line helper classes with unclear names, sometimes two different helpers for the same thing. I want these calls to use the plain standard library directly, here and in the sibling query builders, so the SQL assembly logic is readable. The generated SQL and the returned table must stay exactly the same.

The method builds one SQL string from typeId, UserId and search, runs it, and returns one table from the result. Almost every basic step goes through a wrapper. SingletonHolder0573.CreateTable makes the DataTable. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. SelfHolder037.ToBoolean tests search. StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings concatenate. Marker009.ToDataTable wraps DataSetBuilder.SelectFirstTable to get a table by index. Two differently named classes both exposing IsEqual is the clearest sign that these add nothing, and they hide what the branching actually tests.

I plan to swap each wrapper for its framework equivalent. That means new DataTable(), string.Equals, string.IsNullOrEmpty and string.Concat, with the three-argument form for the BuildSelectSql calls and the array form for the JoinStrings calls. The final return indexes ExecuteDataSet(...).Tables directly with the same num(51152). I am not widening the scope. SingletonHolder0104.Concat, InstanceHolder029.ParseInt, StringArrayFactory.CreateArray, DuskyOutpost.QueryString, InstanceHolder17.InitTable and the res/num lookups stay as they are. Replacing those too would be more churn and more risk in one step, and the goal is readable conditions and concatenation without changing what the SQL looks like.

This is only safe if each replacement really matches its wrapper, so I need to check those bodies before editing. The key one is SelfHolder037.ToBoolean(search). I am treating it as an empty-or-null test, which fits its use as a guard on adding a search clause, but that is inferred and I must confirm it. For IsEqual, string.Equals(a, b) is ordinal and case-sensitive, true when both are null and false when only one is null. If either wrapper trims, ignores case or treats null as "", the typeId and UserId branches would change, so I need to verify this. string.Concat treats null elements as empty. That matters because search, typeId or UserId can be null and go straight into the arrays. The same check applies to how JoinStrings and BuildSelectSql handled null. For the return value, Tables[index] throws if the index is out of range. The old pair may have returned null or thrown differently, so that also needs a look.

Some things remain that I am not changing. The method checks string.Equals(typeId, "") twice in a row, and the second assignment overwrites the first. InstanceHolder029.ParseInt is still called on typeId values that may not be numeric. This change is a straight substitution, so the control flow stays as it is. Both points deserve a separate look later.

The sibling builders in DBUtility.WEBEditionName and DBUtility.PhoneInterface use the same wrappers. They should get the same treatment so the codebase doesn't keep two conventions. There, SingletonSentinel039.BuildSql becomes string.Format, and the row-access chain through GraniteHaven, RowAccessor and Token079 becomes dt.Rows[...][...].ToString(). Once every caller is converted, the wrapper classes may have no remaining users. Whether to delete them can wait until a project-wide search confirms that.

For tests, the useful check is on the exact SQL string, not just on whether the query runs. I would capture SQL for representative inputs. These include typeId empty, null, the res(38968) value, the res(425684) value and a plain number. UserId equal to res(38968) and otherwise. The lookup result dt equal to res(71442), res(70850) and anything else. Search null, empty and non-empty, including a value with a quote. Each case should give the same string before and after. A separate test should check that the returned table is the one at index num(51152) of the DataSet.